Assigned units do not agree on where the candidate's working copy of a PowerPoint exercise file lives. AU2x5210 places the copied file in, and later looks for it in, the folder given by Paths.Filepath. Others use Paths.GetTempPath, Paths.DestinationFilePath or Paths.CandidateFilePath. The working file should land in the candidate's personal folder, and be found and closed there, the same way in every unit. That keeps copy, reopen and cleanup consistent, and keeps candidate files out of scattered locations.

AU2x5210 uses one folder for the candidate's working file in four places, always by calling Paths.Filepath(Resources). Init sets it as the DestinationFolder of the FolderInfos before copying File_SourceName_1 to File_DestinationName_1. PreTest combines it with File_DestinationName_1 and passes the full path to My.Component.PreTest.GetPresentation. TestComplete passes it to CloseAllFilesInJalralorFolders, together with FullTemplatePath, in two places. The first is the KO branch, where a failure to close replaces the KO. The second is the final cleanup after RestoreParamApplication. None of this is broken inside the unit. The problem is that sibling units each resolve this folder through a different Paths member, so "where the candidate's file lives" is decided per unit and not in one place.

The fix is to have every unit resolve the folder through Paths.FullPersonalPath(Resources), the same way they already use FullTemplatePath for the template side. The code does suggest a lighter fix: keep Filepath and make it return the personal path. That would leave several names for one folder, and I would have to check GetTempPath, DestinationFilePath and CandidateFilePath for other callers that may rely on their current meaning. Changing the call sites to one member is more explicit. Whether the older members are still used elsewhere, or can be removed, still needs a look.

The main risk is a mismatch inside a unit. The copy folder, the GetPresentation path and both CloseAllFilesInJalralorFolders calls must all switch together. If they don't, PreTest fails to find the file that Init copied, or cleanup misses the open presentation and leaves it in PowerPoint. In this file that means all four call sites. The same edit applies in AU2x5413, AU2x5515 and AU2x5506. In AU2x5413 the bare FileCopy call also becomes fully qualified as Base.Component.FileSystem.FileCopy, and a ReadyState import alias is added. I also need to check that FullPersonalPath returns a folder that exists, or that FileCopy creates it, when the candidate has never used it before.

A test should run a unit from Init through PreTest and TestComplete. It should assert three things: the copied file exists under FullPersonalPath, GetPresentation opens it from that exact path, and after the KO path and the normal path no presentation from that folder is left open.